Punch Correction currently tears itself down on Exit, and when no device is configured, without going through the normal window-close path. Closing handlers therefore never get a chance to run. Both exits should close the form the standard way so close-time handling behaves consistently.

Today frmPunch_Correction calls Dispose() in two places. The first is the early return when Dt_Device has no rows, after the "Device Not Configured...." warning. The second is in the button handler when btn_Exit.Text is "E&xit". Disposing directly skips the normal WinForms close sequence, so FormClosing and FormClosed probably never fire. Any cleanup, cancellation or parent notification tied to those events is lost. The same pattern appears across many forms, and I'm fixing them together. Where a form already calls Me.Close() twice in a row, the second call does nothing, and it should become Me.Dispose().

Here I'm swapping Dispose() for Close() at both spots. The Exit Sub after the warning stays. If the device check runs during load, calling Close there is allowed, but I should confirm how this form is opened. A form shown modally is only hidden by Close, not disposed, and the caller probably needs to dispose it. A test should show that Exit and the no-device path both raise FormClosing/FormClosed and that the form ends up closed.